The root controller is out of step with how the rest of the game code talks to the runtime. Its event listeners, analytics calls, logger lookup and reads from the platform data provider don't follow the calling forms the other code uses. Listeners it adds on start must be reliably removed on stop. Otherwise a stopped controller stays alive and keeps reacting to reconnect errors, purchases and long actions. The device type, deep link and platform-ready task must be read correctly, and the payment analytics events must still be sent.

Right now onStart registers eleven dispatcher listeners by passing method groups such as this.unhandledServerErrorOccured, and onStop removes them the same way. The one listener that already follows the project's convention is onPingSuccess. It is added and removed as a Closure built from this, the field name and a fixed hash. The comment in onStop says every handler added in onStart must be removed with the same event name and handler. So what matters is that removal can recognise the handler it was given. A Closure built twice from the same target, name and hash is probably treated as equal by the dispatcher. A method-group handler probably isn't what addListener expects at all.

I'll convert all eleven add calls and all eleven remove calls to the Closure form used for onPingSuccess. Each pair must use an identical name string and hash, or removal silently misses and the controller leaks. I won't keep a cached field per handler, even though that would also give identity equality. The ping listener already builds a fresh Closure at each call, and matching that pattern keeps the file consistent. The hashes have to be the field hashes the runtime computes for those names. I'll copy them carefully, because a typo would break removal without any visible error.

The platform data provider is read in three places: deviceType for updateDeviceToken, deeplink in the deep-link check, and platformDataReady before waiting on platform data. Each is currently reached through a dynamic cast or a plain member access. I'll go through Runtime.getField with the field name and hash, and cast platformDataReady to hxasync.Task<Unit> before csWrap. The deep-link check reads the field twice in the condition and once more when building actionParams, so the same call appears three times. Both a null and an empty deep link must still skip the server call. That depends on Runtime.toString of a null field still giving null for the string.Equals check, which I believe it does, but I'll verify it. The version-status read moves to get_userData() to match how the other getters are called.

Several calls also need their trailing optional arguments spelled out. trackEvent takes a third argument, which I pass as default(Null<int>) for Preloader_Reached and for the two payment events, item clicked and fast-purchase package presented. getLogger gets default(Null<int>) instead of a bare null. A bare null probably no longer fits a Null<int> parameter. Passing the default keeps the old behaviour, so no event names or parameters change.

I still need to check the other callers of addListener, removeListener and trackEvent for the same forms. I also need to confirm that the platform data provider interface really exposes those three fields through getField under these names. If deviceType or deeplink were misspelled, getField would likely return null. The deep link would then be skipped without any error, and the device token would be sent with a null type.

A test should start a RootController, stop it, and then dispatch each of the eleven events. No handler should run, which pins down that every add has a matching remove. A second check should confirm that a null or empty deep link resolves without creating ClaimSpecialActionController, and that a non-empty link sends "deeplinkurl," followed by the link. A third should confirm that the payment page item-click handler sends its event with the ItemPrice parameter.